Several enemy spawn routines build a unit ScaledField in a throwaway local variable just to hand it to SpawnChildEnemy on the very next line. That adds noise across the spawning code. The calls should read directly and stay consistent everywhere, with no change in how minions spawn.

Right now the delayed spawn coroutine and SpawnMinionInSameGate each declare a local ScaledField built with (1, 1, 1). Each uses it once as the second argument to SpawnChildEnemy and never touches it again. The separate Spawn(Vector3, float) coroutine elsewhere follows the same pattern with its local `scales`. These variables have no other purpose, so I'm inlining `new ScaledField(1, 1, 1)` straight into each call. Each call still gets a freshly built instance, just as before. The spawn position, rotation and path arguments (null, or the GeneratedPath queue) stay exactly as they are.

A shared static unit instance might look tempting. But I can't be sure SpawnChildEnemy never mutates or keeps the field it receives. A fresh object per call keeps the behaviour the same. Nothing here changes behaviour, so no new test is needed. Any existing spawn checks should still pass.